The "not yet started" value of the multiline progress phase state is named `ToBeStarted`. The name reads awkwardly and does not match the wording used for the other states or shown to users. Rename that state to `Waiting` so the code reads naturally, and keep the progress control's behaviour exactly the same.

In the progress control, three places check whether a phase control is still unstarted by comparing its `State` with `MultilineProgressPhaseState.ToBeStarted`. The first is the handler that picks phase 0 or 1 depending on whether `progress` is null. The second is the start-phase path, which calls `Start(detail)` after `ProcessAfterPhases`. The third is the loop over visible phases, which calls `Start()` and then `Stop()` on phases that never ran. Each of them only gates work on the not-yet-started state. So renaming the enum member changes no logic here. Each comparison simply points at `MultilineProgressPhaseState.Waiting` instead.

I am renaming the member rather than adding `Waiting` as an alias. Keeping both would leave two names for one state, and future code could split between them. The enum definition has to change. The phase control that sets its initial state probably changes too, along with any XAML triggers, converters or tests that mention the old name. I still need to search for those. Existing tests should keep passing unchanged apart from the rename. A useful check is that a newly made phase control reports `Waiting`, and that `Start` moves it out of that state.